Reopening the site settings screen after closing it makes it open cascaded, at a new offset, so the main window grows again each time. The screen should reopen in the same place, and the main window should keep its size. Otherwise the window creeps larger with every reopen.

At present OpenSiteSettings creates a new S0603, makes it an MDI child and shows it with default placement. Then it grows the main window by however far the screen's right and bottom edges pass the MdiClient's client size. With default placement, Windows cascades each new MDI child, so the second screen lands lower and further right than the first. The growth step then enlarges the main window again. Rather than clamping the growth or remembering the first location, I set StartPosition to Manual and Location to Point.Empty before Show. Every screen then sits at the top-left corner, and the window grows only the first time, as far as the font-sized screen needs. I also move the comment above this step to explain why.

The test has to pin this down. I'll make the site selectable and drive the pick dialog during main.Show, so the main window is actually shown and sized the way it is in real use, instead of setting AdvanceProperties.SiteId directly. After the first open, the test records the screen's location and the main window's size. Then it closes the screen and opens it again. The new screen must be a different instance, must sit at the same location, and the main window's size must not change.